Road cross-sections and station text are wrong for an alignment with a station equation. A section at a station comes out rotated along the road instead of across it. Each template segment's far end repeats its near point and carries the near node's label. A shared node between segments can end up with no location at all. Looking up a section row at a station past the equation finds the wrong row. Formatted stations join distance and zone with an odd character, so users cannot type "1150:2" back in. Sections, markers and station text need to be correct and round-trip.

In the RoadAlignment code that builds a cross-section, the plane is created at the template centre with the angle NLMath.Mod2PI(2π + tpVector.Angle), where tpVector is the alignment tangent. That lays the section plane along the road rather than across it. Every offset mapped through MapXSectionPtOntoMap then lands along the centreline instead of left and right of it. A cross-section must be perpendicular to the tangent, so I subtract π/2 before the Mod2PI wrap. I keep the existing 2π offset so the value stays positive before wrapping. Turning the other way by π/2 would also be perpendicular, but it would mirror left and right. The sign has to put positive offsets on the right, and a test should confirm that.

The segment loop has three faults. It maps Node1's offset and elevation for the marker. It then sets prevNodeLoc to Node1 again and maps that into secondLoc, so the second HiddenPoint is the same spot as the first, and it also takes Node1's TemplateLabel. On top of that, when the next segment's Node1 equals prevNodeLoc in 2D, the mapping is skipped and planLoc stays null. The marker is then built on a null location. I could simply always remap, but the skip exists to avoid duplicating shared nodes. The cleaner fix is to make prevNodeLoc the Node2 location, keep secondLoc alive across iterations, and start planLoc from it. When the node matches, planLoc already holds the mapped point of the previous segment's far end. On the first pass prevNodeLoc is null, so the remap branch always runs and the null secondLoc is never used. The second marker then gets Node2's label.

The two methods that fetch a section row both call ConvertAlignmentStationToDistance and then pass the converted dAlongStation into GetXSectionRow. They should pass dStation instead. My reading is that GetXSectionRow expects the same station value the caller gave, not the converted distance. Past an equation the two differ, which is why the row comes out wrong there. The converted value and the index are still used to check the station is on the alignment and to select the index. I still need to look at GetXSectionRow to confirm which scale it uses.

ToCustomString and the format method with the appendUnits flag join the formatted distance and the zone index with the character '\x00ed'. That is not something a user would type. FromCustomString has to accept what these produce, so I switch both to ':', giving text like "1100.000:2". I need to check that FromCustomString splits on ':' and returns kMissingValue for an unknown zone. Otherwise formatting and parsing will disagree.

I leave alone the fallback path, where conversion fails and the plain station is printed with no zone. A station outside the alignment should not gain a suffix.

Tests should use a road with an equation and a template with points on both sides. They should check that a section past the equation has the right centre and that an offset of 5 lies 5 m off the curve on the correct side. They should check that each segment runs from its own node to the next one, with the right labels and slopes. They should also check that "1150:2" parses to the distance and formats back to the same text. Finally, GetXSection at a station before the alignment should return null, and stepping should work across the equation.